The headless host loads the level, runs it for the requested number of game hours, and quits without reporting anything, so a run shows no sign of what the simulation did. When the run ends, the host should print the town's state: the game day and hour, and for each citizen what it is currently doing and its current need values. That makes runs checkable and comparable.

Right now the entry point parses the hours, calls Level.RunGameHours and then Player.Quit, and exits with 0. The world, content and UI builders do the real set-up, but the result of a run never leaves the process. I'll print before Player.Quit, while the services and citizens still exist. The clock comes from Services.DateTime. Days looks zero-based, so I add one, and I format GetHourOfDay to two decimals. For the citizens I use Services.CharacterManager.GetAllCharacters and read their components directly rather than going through any UI widget, because the UI layer in the host is a scaffold and probably not reliable as a data source.

For each citizen, the current activity is InteractionQueueComponent.CurrentVisibleInteraction. It can be null while the cat is idle, so I print "nothing" in that case. For needs, I loop over every value of the Motive enum. GetMotiveData probably returns null for motives a cat doesn't have, so I skip those instead of printing zeros. The output is one line per citizen, using the GameObject's name. A test should run a short span with the two premade citizens and check for the header line plus one line per citizen. Exact values are less certain, since the simulation state may drift.